The workshop client keeps its company name (Corp) and check-print printer address (CheckPrintIp) as per-user settings. Each Windows user ends up with a separate copy, and a value set in the installed config file is not used. Both should be set once per installation, for every user.

Right now the generated Properties settings class marks Corp and CheckPrintIp with UserScopedSettingAttribute. User-scoped values are read from a user section and saved per user. So the installation-wide config does not decide the corp or the print IP, and a fresh user starts from the compiled defaults, "" and "192.168.1.31". That is awkward for deploying a workshop station, and for test setups that need a known company.

I'm switching both properties to ApplicationScopedSettingAttribute and keeping their default values. The settings source file and app.config have to agree: the entries probably need to move from the userSettings section to applicationSettings, otherwise the designer regenerates the old scope. Application-scoped settings are read-only at runtime, so I need to check for any code that assigns Corp or CheckPrintIp or calls Save expecting them to persist. A test should show that a value placed in the application config is the one returned for both properties.